Pressing Play to search for a match does not bring up the find-game view, which shows the "waiting for other players" time and has a cancel button that leaves the match. The search should show that view so players can see the wait and back out.

Today AsProcessView takes an optional processViewAction and a separate isFindGame flag, defaulting to false, and hands both to ShowProcessObservable. The match search probably passes a processViewAction to fill the view but never sets isFindGame. It therefore falls back to the plain process view and gets none of the find-game behaviour. The flag and the action are meant to go together, since only the match search fills the view. So I drop isFindGame and pass `null != processViewAction` instead. That leaves no way to pass one without the other. Keeping the flag and fixing the single call would leave that trap for the next caller.

Any other call that names isFindGame no longer compiles, so I still need to check every caller. I also need to confirm that no other caller passes a processViewAction while expecting the ordinary view.

A menu test should pin the behaviour down. It presses playGameButton and checks that the active FindGameViewBehaviour's timer text starts with "WAITING FOR OTHER PLAYERS: ". It then presses its cancel once a matchId exists. It asserts that the server log shows the DELETE to /match/leave, that the view is hidden, and that the stored Db is cleared. For that, GameServerFixture needs to take a log writer.